The avatar code calls the slot for whatever the player carries in her hand the "weapon" slot. That name is misleading: the same slot holds a fishing rod (whose held piece hides while the rod is cast) and things like signs that are shown held still. The avatar should use the hand slot's new name wherever it decides what she holds, what goes in her fist and which arm piece is the held one. It should keep drawing exactly as before, and it should drop namespace imports it no longer needs.

Today `PlayerAvatar` checks `WearSlot.Weapon` in four places. It picks the item shown as held when `HoldsStillOf` approves it, and otherwise lets the fist draw the item's sprite at half scale. When hanging arm wear, it marks the front-sheet piece of that slot as `_heldPiece` so the piece can hide during a cast. For the same front piece, when it has skin art, it reads the image to find where the blade's edge shimmer plays. All four places are about "the thing in her hand", and a rod or a sign is not a weapon. Since the slot enum is being renamed to `Hand` elsewhere, this file has to follow, or it stops compiling.

I'm doing a straight rename at each use rather than adding an alias or a helper. Keeping `Weapon` as a second name for the same value would leave two words for one slot, and the confusion would come back. The behaviour stays the same: the conditions, the half-size fist scale and the front-sheet checks keep their current shape. The local names `weapon` and `weaponLayer` and the comments that mention weapons could also be reworded, but that is cosmetic, so I'm leaving them for now.

I'm also dropping the `Talvizo.Core.Fishing` and `Talvizo.Core.Worlds` imports from this partial. The new partial files import `Talvizo.Core.World` instead, so the `Worlds` namespace has probably been renamed, and nothing left here needs `Fishing`. I still need to check that the other partials of `PlayerAvatar` bring in whatever types this file used from them. For tests, I want to pin down three things: an item in the hand slot that `HoldsStillOf` accepts becomes the sign and leaves the fist texture plain; one it rejects appears in the fist at 0.5 scale; and with the hand slot empty, the fist gets its own texture back.